In the scene builder, each screen builder (shop, achievements, info, game world) opens with the same three steps. It adds the controller under the root, deactivates it, and creates an inactive "<Name>CanvasItems" container on the canvas. This copy-paste makes it easy for a new screen to forget the deactivation or misspell the container name. I want that setup defined once and shared by every screen builder. The resulting scene must stay exactly the same: the same object names, the same inactive starting state, and the same wiring of each controller's fields.

Today buildShop, buildAchievements, buildInfo and buildGame each call add<T>(root.transform, name), then SetActive(false) on the controller's gameObject, then ui(canvas, a literal "...CanvasItems" string, false). The names line up across three of the four: "Shop"/"ShopCanvasItems", "Achievements"/"AchievementsCanvasItems", "Info"/"InfoCanvasItems", and "GameWorld"/"GameCanvasItems". That last pair is the exception. The game world controller is named "GameWorld" but its items container is "GameCanvasItems", so deriving the container name as name + "CanvasItems" would rename it to "GameWorldCanvasItems". I need to check whether anything looks that object up by name, such as a Find call, a test or a saved reference. If something does, the game builder should keep its explicit name or the helper should take the items name separately.

I'll write a small private generic helper, screen<T>, constrained to MonoBehaviour. It returns the controller and hands back the items Transform through an out parameter. Each builder still assigns its own canvas-items field (shopCanvasItems, achievCanvasItems, infoCanvasItems, gameCanvasItems), because those fields have different names on different types. Assigning them inside the helper would need a shared interface on the controllers, which is more change than this warrants. Returning a tuple would also work, but the out parameter reads naturally at the call sites. The rest of each builder (text, label, button wiring) stays as it is. The order of operations inside the helper is the same as before: add, then deactivate, then create the items container. That keeps sibling order and the moment of deactivation unchanged.

A test should build the scene and assert four things for each screen. The controller exists under root with the expected name. It starts inactive. An inactive items object exists under the canvas with the expected name. The controller's canvas-items field points at that object. The game world's items name deserves its own assertion, since that is where the change in naming is visible.